Intersections between a line and an arc are sometimes lost. When the arc spans the ±π direction, or its start angle lies outside −π..π, the computed curve parameter for a real hit falls outside 0..1 and the hit is dropped. Every genuine intersection should be reported, whatever the arc's orientation or sweep direction.

Today each hit point along Lhoz becomes a curve parameter through (pt.Angle − StartAngle) / SweepAngle. That value is kept only if I.Contains accepts it. pt.Angle only runs from −π to π, but StartAngle + SweepAngle can run past that range. So a point lying on the arc past the π seam gets a raw difference that is off by a full turn. Theta then falls outside the interval and the intersection goes missing. The same thing happens for a negative sweep whenever the raw difference comes out positive.

My fix is to normalise the difference before dividing. I reduce it into [0, 2π) with a double modulo, because C#'s % keeps the sign of the dividend. When SweepAngle is negative and the delta is non-zero, I subtract 2π so it points the same way as the sweep. A delta of exactly 0 maps to Theta 0 in both directions. I prefer this to clamping, or to testing Theta ± 1 against the interval, because it gives one well-defined parameter per point. An end point near 2π could land just below 2π after rounding instead of at 0. Tests should cover arcs that cross the seam, negative sweeps, a start angle beyond π, and hits exactly at the start and end points.